When the audits' financing editor (FormUpdFinancExt) is opened from the financing list for a record that has since been deleted, it fails instead of showing. Setup errors are supposed to be logged and the edit cancelled so the form still appears, even without data. This works for revision-based editing but not here.

The setup error handler in the financing form logs the exception and then cancels the edit. It does this by casting UpdController to RevizUpdController and calling FLC.UpdController.Cancel(). That assumes the form always runs under a revision controller. When FormUpdFinancExt is reached from DamagesFinancingList, the controller is probably a FinancUpdController instead. A missing record then makes setup throw, and the catch block itself throws an invalid cast. So an error page appears instead of the empty form the comment promises.

I will check the controller's type. If it is a RevizUpdController, I keep the existing path. Otherwise I cast to FinancUpdController and call Cancel() on it directly. A plain "as" with a null check would let other controller types slip through without cancelling, so an explicit branch is clearer. The test inserts a financ row and opens the list. It then deletes the row and requests the editor with that financlink. It asserts that the page body contains the cbSumma field, which shows the form rendered.